The main-menu job tests check the settings toggles, the language popup and the achievement list. Nothing checks the one-on-one stage list. Opening one-on-one from the main menu should list the stages, and each stage should show its own entry fee in chips, read from the stage table. Without a test, a stage list that shows the wrong fees or none at all goes unnoticed.

MenuJobsTests drives the started host through the main menu. It waits for PhaseManager to reach CommonDefine.Phase.Mainmenu, taps buttons by name with Host.Command and checks the resulting screen, either through Host.Look or by finding panel objects. I want the same coverage for the one-on-one stage list. Tapping btnOneOnOne should open the list, and each stage's labelEnterChip should show that stage's fee. New_RefStage probably holds a one-on-one stage at 100 chips and a 100-pin stage at 200. That needs confirming against the table before I pin the numbers.

I check through Host.Look text rather than by finding slot components, because the fee is rendered text and the label name plus its text is what a player sees. The list may fill a frame or more after the tap, so I poll with EngineLoop.RunUntil for the first fee, passing Host.Look as the failure message. Once that fee has appeared, I assert the second one directly. I also check that the tap is acknowledged with "tapped btnOneOnOne". The class summary needs to mention the stage list.